The tower's multi-bullet attack misbehaves. Sometimes it fires fewer extra bullets than its level-based attack count says it should. Bullets whose objects have been destroyed stay in its bookkeeping. Stale random-target candidates carry over between calls. Null or missing enemies can be picked as the closest target. The tower should reliably fire the correct number of bullets at valid, live enemies.

In SetBulletAttackList, the loop that tops up bullets compares j against attackCount - NormalBulletList.Count on every iteration. When a new bullet gets added to NormalBulletList inside that loop, the bound shrinks while j grows, so roughly half the missing bullets are created. I'll compute the needed count once before the loop. BulletList can also hold entries that are null or whose Obj is already destroyed, so I'll purge those at the top of the method before anything reads it. CanRadomList is only cleared inside the branch where NormalBulletList.Count < TempAttackList_.Count. Outside that branch, leftovers from an earlier call survive and the later CanRadomList.Count > 0 check can pick stale targets. Clearing it unconditionally before that branch fixes that.

In the nearest-enemy search, distance starts at 0 and is only overwritten when the entry and its Obj are non-null. An invalid entry therefore reports distance 0 and probably wins the "closest" comparison. I'll start it at float.MaxValue so invalid entries never win. Tests should check that a deficit of N bullets produces exactly N new ones, and that a null enemy in the list is never selected.